The time-series index database's id GUID and required schema version are hard-coded as literals in several places. These are the seed row written into DbDetails, the id check that refuses foreign files, and the version check that triggers a rebuild. The DuckDb time-series store does the same with its own id and version. These values should each be defined once, so that bumping a version or checking an id cannot drift between places.

Today the index database creator inserts the DbDetails row with the literal id "C3C2D04C-E435-4D19-868F-80C2FF394F50" and version 1. On open, the same id literal is compared to refuse foreign files with "Wrong database id". The literal 1 decides whether every table is dropped and the schema recreated, losing all indexed rows before VACUUM. If someone bumps the version in the insert but not in the check, every open would wipe the index, or the other way round. That makes a duplicated literal a real hazard here. The DuckDb store has its own private DbId and Version constants for the same kind of check.

I'll put the GUIDs and required versions as constants on DbDetails: TimeSeriesIndexDatabaseGuid, TimeSeriesIndexRequiredVersion, TimeSeriesDatabaseGuid and TimeSeriesRequiredVersion. Then both databases reference one place, and the schema-creation SQL stays untouched. The constants must be const rather than static readonly, because the DuckDb class assigns them to its own const fields. The values stay exactly as they are today, so existing files keep validating. A test should create a fresh database and confirm that reopening it neither throws nor triggers the rebuild path.